The build camera mod hardcodes identifying strings in several places. These include the plugin id, name and version, the Harmony id, the names of the GameObjects it creates, and the KeyCode documentation link. They drift apart easily. Each of these values should be defined once and shared everywhere it is used.

In BuildCameraUi, the hint window is built as a GameObject literally named "BuildCamHintFrame", and its text child as "BuildCamHintText". The same kind of scattered literals appear in other places. The camera gadget and demister objects are created by name. The BepInPlugin attribute repeats "AtzesBuildCamMod" and the Harmony constructor repeats it again. The hotkey help strings embed a docs link twice. If anything looks these objects up by name, or the id is renamed, every copy has to change together.

I'm moving these values into kernal.AppInfo as compile-time constants. The BepInPlugin attribute only accepts constants, so static readonly fields or runtime config would not work there. For the hint window I simply swap the two literals for kernal.AppInfo.objHintFrame and objHintText. The names are unchanged in behaviour as long as the constants keep the same text, which I should confirm. It is also worth checking that nothing else still looks these objects up with the old literals. A simple check is that the created hint objects still carry the expected names.